The search criteria dialog (and the retention list and retention policy forms) build all of their controls by hand in code, so none of them can be opened or adjusted in the Visual Studio form designer. Any layout tweak means editing coordinates by hand. The forms should be editable visually like the rest of the project's forms. The dialog should still look and behave exactly as it does now: same controls, the same OK and Cancel handling, and the same query type choices.

Right now frmDocSearchCriteria inherits Form directly and declares each control as a Friend WithEvents field with inline locations and widths: cboField, cboType, txtValue1, txtValue2, cmdAdd, lstCriteria, cmdRemove, OK_Button and Cancel_Button. The constructor sets the title "Search Criteria", a 592×240 client size, a fixed dialog border, a center-parent start position and the accept and cancel buttons. It then adds every control and fills cboType with the five QueryType values, selecting the first. The designer can't work with field initializers and object-initializer blocks like these. It expects a partial class whose controls are created and laid out in InitializeComponent, so the form is invisible to it.

I'll move the UI into a designer partial that owns the Inherits Form line, the control declarations and the form properties. VB needs Inherits on only one of the partial declarations, so I'll drop it here. The constructor shrinks to InitializeComponent followed by the cboType population. I'm keeping that population in code because the items are QueryType enum values, and the designer would serialize them poorly. The designer-side declarations need to stay Friend WithEvents with the same names, or the existing Handles clauses stop compiling. The DialogResult on both buttons and the AcceptButton/CancelButton assignments also have to be carried over, or Enter and Escape stop closing the dialog correctly.

frmRetentionPolicy and frmRetention get the same treatment. Their constructors go away entirely, which probably relies on the designer partial supplying a constructor that calls InitializeComponent. That needs checking. frmRetention's ListView columns and toolstrip buttons, and frmRetentionPolicy's table layout, must be recreated in their designer files. A test should open each form and confirm the controls exist under the same names, that cboType holds five entries with index 0 selected, and that OK and Cancel return the right DialogResult.